The main form's image-loading and recent-images code is cluttered with throwaway local variables. Starting a background load, whether from a drop or from the other load path, takes three lines for one action. Each of the five recent-image menu entries loads a thumbnail into a temporary variable and then assigns it on the next line. The same pattern appears in a couple of small helpers elsewhere that capture or render to a bitmap. I want these spots tightened so the intent reads at a glance. Loading, thumbnails and captures must behave exactly as they do today.

The form starts a background load in two places, and both are guarded by the check that `this.isLoading` is false. The first starts a load of `files[0]` with the flag set to true. The second starts a load of `path` with the flag set to false. Each time the code builds a `ParameterizedThreadStart` around `LoadImageThread`, stores it in a local, wraps it in a `Thread` stored in another local, and calls `Start` with a `LoadRequest`. Neither local is used again after `Start`. Nothing joins the thread or keeps a reference to it, so the names only add reading overhead.

The recent-images menu has five near-identical blocks, one for each of `LastBild1` through `LastBild5`. Each builds a thumbnail path from `TempPath`, the folder name and the file name without its extension. If the file exists, it calls `MainForm.LoadBitmapCopy`, stores the result in a local `image`, and assigns that to `ViewMenuItems[menuIndex].Image` on the next line. The local does nothing beyond that one hand-off.

My plan is to inline these expressions in place. For the threads, I chain the constructor and `Start` into a single statement. For the thumbnails, I assign the result of `LoadBitmapCopy` straight to the menu item's `Image`. I also considered merging the five menu blocks into one loop, or pulling the thread start into a helper, because the repetition clearly invites it. I am keeping this pass to inlining only. Merging the blocks would change the shape of the control flow, including each block's `else` branch, and that deserves its own review. The goal here is a change that is easy to check line by line for equivalence.

The edge cases are about evaluation order and object lifetime, and neither changes. The delegate is still created before the thread, and the `LoadRequest` is still built with the same arguments before `Start` runs. `LoadBitmapCopy` is still called only inside the `File.Exists` branch. Any exception it throws surfaces from the same statement as before. The menu item still ends up holding the same bitmap instance, so ownership of that image is unchanged. Dropping the thread local has no effect on garbage collection, because a started thread stays alive whether or not something references it.

The same cleanup belongs in the neighbouring helpers that follow this pattern. The parameterless `CaptureImage()` stores the result of `CaptureImage(true)` in a local only to return it, so it can return the call directly. The panel-rendering routine draws into `bitmap` via `DrawToBitmap`, copies it into a separate `result` variable, and returns that; it can return `bitmap` directly. I will look over the rest of the project for similar temporaries, but I am only touching spots where the local clearly adds nothing.

Tests should pin down that behaviour is unchanged. Dropping files while no load is running should start a load of the first file with the flag true. Dropping while `isLoading` is true should start nothing. The other load path should still pass `false`. For each of the five recent entries, the menu item should show a thumbnail image when the thumbnail file exists and follow its existing fallback otherwise. Both capture helpers should still return a bitmap with the panel's dimensions.